In the discovery code that pulls the location header out of a received response, the variable holding the match index is called commaPos, but it never holds a comma's position. Give it a name that fits what it holds, so the parsing reads clearly, with no change in behaviour.

The receive handler lowercases the data and looks for "location:". It then takes the substring 9 characters past that index and trims leading whitespace with an empty TrimStart array. It reuses the same int to find "\r\n" in the extracted location and cuts the value there. The variable is named commaPos, yet neither search involves a comma. Someone reading the -1 checks or the Substring offsets could think a comma-separated field is being parsed. The variable is reused for two different searches, so I want a neutral name, and pos fits both uses.

I could split it into two variables, one per search. But one generic name keeps the edit to a plain rename and leaves the control flow exactly as it is. Nothing outside this block refers to the local, so nothing else needs changing. The behaviour stays the same, and an existing parse test, if there is one, only needs to keep passing.